When a session expires, several expiry signals can arrive close together. Each one is counted against the resession rate limit and starts its own reconnect, even when a reconnect is already underway. A single expiry can therefore use up the allowance and push the window to the offline page. Signals that arrive during an ongoing reconnect should count as that same expiry.

Today the expiry handler posts a lambda to the dispatcher. The lambda checks the two-minute window and the `_resessions` count, then awaits `ConnectAsync`. Because that lambda awaits, the dispatcher can run the next queued signal before the first reconnect finishes. That signal increments the count again and calls `ConnectAsync` again, which cancels the in-flight attempt. A burst from one expiry can therefore hit the limit that allows up to three reconnects and land on the offline page. Rate-limiting alone can't tell repeats of the same expiry apart from real new ones. I'll add a `_resessioning` flag that is set around the awaited `ConnectAsync` and cleared in a `finally`, so it is reset even if the connect throws or is cancelled. While it is set, later signals return early, before the window and count logic runs. Everything stays on the dispatcher thread, so a plain bool is enough and needs no locking.

While I'm in `ConnectAsync`, the previous `_connecting` source is cancelled but never disposed, so I'll dispose it before replacing it. I should probably confirm nothing else still holds a token from the old source after cancellation. A test should fire several expiry signals while one reconnect is pending and check that only one is counted and only one connect happens. It should then check that a signal after completion is counted normally.